In the sales report, the per-unit discount column leaves out the general discount. When a sale has a general discount rate, only the total discount includes it, so the per-unit figure understates the real discount. The unit discount should reflect the general discount too, so the report's figures agree.

Right now `totalDescuentoGral` is declared as 0. The block guarded by `pv.TasaDescuentoGral > 0` only assigns `totalDescuento`, and it rounds either per unit or over the whole `Importe`, depending on `dosDecimales`. Since `totalDescuentoGral` never changes, `dd = descuentoPU + totalDescuentoGral` is just `descuentoPU`. The general discount makes it into `dt` but never into the unit discount. That looks like an assignment someone forgot to write.

I'll wrap the conditional body in braces and also set `totalDescuentoGral` to `pv.PrecioUnitario * pv.TasaDescuentoGral`, rounded to 2 decimals. That matches the inner rounding already used in the `dosDecimales` path. I'm not reusing `totalDescuento` divided by quantity, because that would pick up the rounding of the total. When the rate is zero or negative, the value stays at 0 and `dd` is unchanged. A test should check that a line with a general discount rate gives `dd` equal to `descuentoPU` plus the rounded unit general discount, that `dt` is the same as before, and that a zero rate leaves `dd` as it was.